When a folder is switched to a different tour script, its old script stays in the tour script collection, so touring everything still runs it alongside the new one. After a switch, only the new script should tour. If the new script name is rejected, the old script should keep touring.

Right now SetScript starts by resetting the folder's existing script and dropping it from folderToScript. It never removes that script from the collection itself, so TourAll keeps running it. The swap also happens before the new TourScript is built. If Init, Compile or Run then throws, the folder has already lost its mapped script, even though the new one never took over.

I'll move the swap inside the try block, after script.Run(). There I reset the old script, remove it from the collection with this.Remove, and drop it from folderToScript. Then the new script is added. Any exception from Init, Compile or Run skips all of this, so the old script stays mapped and keeps touring. I should still check how the collection's Remove behaves before relying on it. The test should switch a folder from diary.js to ashiato.js and assert that the collection holds exactly one script, the same instance as the folder's TourScript.